Jumping frogs misbehave in three ways. When two frogs from the same prefab are in a level, the jump-ready callback fires more than once per jump, because both frogs add their animation events to the same shared clips. A frog stunned in mid-jump keeps sliding sideways instead of dropping where it is. A frog that is stunned and then stomped comes back to life but never hops again. Each frog should get one callback per clip, stop in place when stunned, and hop normally after rebirth.

In FrogController, setAnimation builds AnimationEvents such as jumpReadyFinish and appends them to the clips on the animation component. Those clips belong to the prefab, so a second frog running setAnimation appends a second copy, and every frog then gets each callback twice. Making the setup per-instance would mean copying clips, which is heavier than needed. Instead I scan the events already on the act_frogJumpUp_ready clip for a jumpReadyFinish entry and return early if I find one. Only the first frog to start adds the events, and the rest reuse them.

BeAttack puts the frog into the dizzy state but only zeroes velocity.y. A frog hit while rising in a forward jump keeps its horizontal speed and drifts while stunned. Setting the whole velocity to Vector3.zero makes it stop where it is. BeHurt calls CancelInvoke, which also drops the pending dizzy-end timer, but isDizzy stays true. After rebirth the frog stays stuck in dizzy and never jumps again. I clear isDizzy, reset dizzyState to -1, and clear dizzysoundPlaying next to CancelInvoke so a revived frog starts clean.

The test should add a receiver for jumpReadyFinish to the frog, then clone it so a second frog shares the clips. It steps the engine until the frog rises, and the receiver should have exactly one call. Next, it stuns the frog while rising and checks that x does not change over a second. After the stun ends, the frog should land in the 8 to 11 range within five seconds. Last, it stuns the frog, stomps it, lets it revive, and expects it to hop into the same range again with no engine errors.